When a call to AS_ApplyUpdates or EjecutarSQL times out, the client quietly reconnects and sends the same request again. The server may already have applied the delta or run the SQL, so a slow statement can be executed twice: an insert lands two rows instead of one. Writes must run at most once. A timeout on these calls should reach the caller as an error, so the caller can decide what to do. Reads that are safe to repeat may keep retrying. Reconnecting also should not leave the old channel open.

Today AS_ApplyUpdates and EjecutarSQL each catch TimeoutException, call InicializaServer and repeat the call on a fresh channel. A timeout only tells the client that the reply did not arrive in time. It says nothing about whether the server did the work. With a slow trigger, the first insert usually completes on the server after the client has given up, and the retry inserts a second row. I remove that retry from both methods and rethrow the timeout as a COMException carrying the exception type and the message. That matches what the other catch blocks already surface to COM callers. InicializaServer itself replaces com without closing the previous channel. Before creating the new wrapper, I abort the old channel when there is one.

I could keep the retry and first check whether the write happened. Nothing in the protocol makes that check reliable, though, and a general idempotency scheme is far more than this fix needs. So I stop retrying only on the calls that write. AS_GetRecords keeps its retry, because repeating a read is harmless. In the login path, a connection failure or timeout currently returns 0 with the text in p_txtError. I change it to return 1, so it reads like a refused login and a caller that checks only the return code does not take it for success.

The test needs a call that reliably outlasts its timeout without becoming flaky. I add a helper that connects, creates a table lenta with an AFTER INSERT trigger, and has the trigger cross-join a 600-row table with itself twice. It then lowers the channel's OperationTimeout to one second through reflection on the private com field. Under Mono, a channel that is closed after a timeout stops the host from taking new sessions. So each timeout test uses its own Servidor inside a using block, and the shared server stays usable.

The tests should pin down two things for both AS_ApplyUpdates and EjecutarSQL: a COMException is thrown, and counting lenta rows on a fresh connection gives exactly "1". The existing reconnect test restarts the server and then runs SELECT 7 through EjecutarSQL. Under Mono the dropped session shows up as a TimeoutException, which EjecutarSQL no longer retries. I switch that test to AS_GetRecords, which still retries, and expect "7".